In the reading list, tapping a comic opens the mark-read modal for everyone, including free users. On the comic page, marking a comic read is a Pro feature. The reading list should behave the same way: free users should get the mark-read Pro popup, so the feature is not available to them through this screen.

Right now `MarkReadCommandExecute` sets `IsSilentlyBusy`, then calls `comicService.MarkRead` with a new `ComicReadHeader`. Its callback re-runs `Preload(true)` and, on success, calls `Refresh` on the main thread. Nothing in this path looks at whether the user is Pro, so the reading list skips the restriction the comic page applies. I'll branch on the same Pro status the comic page relies on. Pro users keep the current path exactly as it is. Everyone else gets `NavigationService.PushPopupAsync<ProPopupViewModel>` initialized with `CommonEnums.ProPopupMessage.MarkRead`. I'll check that the comic page uses that same message so the wording matches.

I could instead disable the command for free users, but then a tap would do nothing and explain nothing. The popup tells the user why and matches the comic page. `IsSilentlyBusy` is still set and cleared around both branches. No refetch happens for free users, since nothing changed. A test should confirm two things. A free user's tap pushes the Pro popup with the `MarkRead` message and never reaches `comicService.MarkRead`. A Pro user's tap still marks the comic read and refreshes the list.